The Android contact form, along with several card cells, calls helpers as extension methods on Context, view models, enum values and the activity itself (UbuntuMedium, HideSoftKeyboard, GetColorToDrawable). The contact-page enum values CountrySelection and ContactReason also read awkwardly next to Message. We want plain static helper calls and shorter, consistent enum names, with no change in behaviour, so call sites read the same way everywhere.

Right now the contact form gets its FAQ span typeface through `_faqTextView!.Context!.UbuntuMedium()`. It also hides the keyboard with `this.HideSoftKeyboard()` in two places: before the email send step and before the success panel is shown. It branches on `ContactUsModalPage.CountrySelection` and `ContactUsModalPage.ContactReason` when it picks a parameter reader. The plan is to move these extension methods into static classes, `FontHelper`, `KeyboardHelper`, `ColorHelper` and `StyleHelper`, and call them with explicit arguments. It is not worth keeping both forms, because that leaves two ways to do the same thing. When the helpers stop being extensions, every call site has to change. That includes the card cell view holders, where `GetColorToDrawable` and `GetUbuntuSmallBalanceAmountStyle` become `ColorHelper.GetColorToDrawable(color, context)` and `StyleHelper.GetUbuntuSmallBalanceAmountStyle(vm)`. Other callers elsewhere in the project probably need the same treatment, so I should search for them.

The enum members become `Country` and `Reason`. Anything that sets `NavigatingFromPage` to the old names has to follow, probably in shared view model code. Argument order needs care. The value goes first and the context second, matching the old receiver. The null-forgiving operators on `_faqTextView` and its Context stay as they are. The switch still leaves `parameterReader` null when the page matches no case. A test should pin down that each enum value still selects the right parameter reader, and that the keyboard still hides before sending.